For ASTM E1921-10, the T0 margin with uncertainty should be sqrt(beta²/r + u²) times the confidence factor, with beta = 18.8 when the median KJc falls between 66 and 83. That band appears to get the wrong beta, which shifts the reported T0.

When uncertainty is switched on, BS7910MML.Calculate adds a margin to T0Stage1 in the ASTM path. The beta in that margin depends on which band KJcMed falls in. I suspect the band check does not pick 18.8 for a median between 66 and 83. It may compare against the wrong bounds or fall through to a neighbouring value, though I still need to read the branch to be sure. The fix belongs in that band selection. Changing the margin formula itself is not the point.

To pin it, I reuse the existing specimen set and lower each toughness by 50 so the median lands in the band. I assert that it does, with InRange inclusive of 66 and 83. I calculate once to get the base T0, then turn on IncludeUncertainty with Uncertainty 4 and ConfidenceLimit 1.5 and calculate again. The new T0 must equal t0 plus sqrt(18.8²/6 + 16) × 1.5, where r is probably the six valid specimens.